The purchase order search on this screen filters orders by the approved state, while the related order searches are moving to filter by the active state. The lists users pick from should follow one consistent state rule across screens.

Right now this search calls BusquedaOrdenAgricola with Tipos.OrdenCompra, Estados.Aprobada and _IdProveedor, sorted newest first. The other order searches use Pendiente, Aprobada or Todas, and those on Pendiente or Aprobada are all being moved to Estados.Activo. The earlier Compra type is also being folded into OrdenCompra. Leaving this one call on Aprobada would make it the odd filter out, and it could show a different set of orders than the sibling screens for the same supplier. I'm keeping the filter in the business-layer call and only changing the state argument, rather than filtering rows after loading in the form.

The supplier behaviour stays as it is. When no supplier is resolved, the previous _IdProveedor still filters the list. The comment above the call still says "approved", so its wording needs a look. A test should check that the search returns Activo purchase orders for the given supplier.